Several test classes each keep their own private copy of the same helpers. There is one that walks up from the test binary to the folder holding Game.csproj to find the Assets directory. There is one that makes a fresh temporary save folder. The level tests also each repeat enter-level, leave-level and run-frames-until-condition. These copies can drift apart, and every new test file is tempted to paste them again. The tests should get these from one shared place, and the tests themselves should behave exactly as they do now.

In the player-data tests, FindAssets starts at AppContext.BaseDirectory and climbs parent directories until it finds Game.csproj, then returns its Assets subfolder. NewSaveFolder creates a GUID-named directory under the system temp path. The config-chain tests carry an identical FindAssets. The level object and level event tests each define Enter, which boots TestGame, loads the level, runs 2 seconds and returns the hero. They also define Leave, which releases the arrow keys and ends the game, and Until, which steps frames at 30 per second until a condition holds. None of this logic is specific to any one test class. It is copied from one file to the next.

I want one home for each helper, chosen by what it is about. Locating Assets is about the game's on-disk layout, so it goes next to GameScene as GameScene.FindAssets. Everything about driving a test session already lives in TestGame: ResetStatics, Boot and Key. So the new save-folder helper, EnterLevel, LeaveLevel and Until go there. I could put all of them in one new helper class instead. That would leave the test-session helpers split between it and TestGame, so I would rather extend TestGame. I also keep the behaviour exactly as it is, because some tests depend on the timings. The 2-second settle in EnterLevel and the seconds * 30 frame count in Until must stay the same, or the tests will start timing out at different moments.

In this file the change is just to call GameScene.FindAssets inside Start and TestGame.NewSaveFolder in the four tests, then drop the System.IO using. The config-chain tests still use Path, File and Directory directly, so their using stays. Other test files may have their own copies too, and those still need a search.

No new test is needed. The existing tests pinning the same results after the move is the check. The save-folder tests matter most here. LoginRewardCanBeTakenOnceADay and FreeKeyCountdownEndsAndTheKeyCanBeTakenAgain hold onto one folder and start the game again with it, so they confirm the shared helper still gives back a real, empty directory each time.